The unsafe-statement checker's public surface reads wrongly. The method the editor calls to fetch the checker's findings is named as if it returned edits, yet it returns warnings about risky statements such as TRUNCATE, unfiltered UPDATE or DELETE, DROP, and open transactions. The record field used to sort those warnings is named "Level", but it holds the statement's character offset in the script, which a comment has to explain. I want names that say what these things actually are, so readers and callers are not misled. Behaviour must stay exactly the same: the same warnings, in script order.

Today `UnsafeStatementChecker` visits the parsed script and collects an `ExecutionTrackedRecord` for each risky statement it finds: TRUNCATE (unless temp tables are ignored and the name starts with "#"), UPDATE and DELETE that pass their checks, DROP TABLE, and DROP DATABASE, which shares the drop-table setting. After the visit, `CollectEdits` adds a single record for the first BEGIN or SAVE when the transaction balance is positive. It then returns the list ordered by `Level`. `CreateWarnStatementFromFragment` sets `Description` from the start line plus the line offset and the start column, and it stores `statement.StartOffset` into `Level`.

The code works, but two names are misleading. `CollectEdits` returns no edits. `EditorHost` takes the result, names it `warnings`, and joins it into a message. `Level` suggests a severity, yet it is a character offset. The comment over the sort has to correct that misreading. A future maintainer could easily take `Level` as a severity and sort or filter on it for the wrong reason.

I considered keeping the names and adding doc comments, or adding a separate offset field next to `Level`. A comment does not fix the name at each call site. A second field would leave two integers where one is enough, and the old one would be ambiguous. Renaming to `CollectWarnings` and `Offset` is the direct fix. The sort comment can then say "Offset" and simply confirm the intent. While I am in each `Visit` method, the repeated pattern of building a `warnStatement` local and then adding it collapses into a single `Add(CreateWarnStatementFromFragment(...))`. This is cosmetic and changes nothing, because the local was never used for anything else.

Other code has to change with it. `EditorHost` calls `checker.CollectEdits()` and must switch to the new name. `ExecutionTrackedRecord` declares `public int Level` and has to become `Offset`. Because the field is public on an internal type, any other reader or writer of `Level` in the project will stop compiling. I still need to search for those. Some may be using it as a real level, and those need judging one by one rather than a blind rename. Anything that builds these records outside this checker probably needs a look too.

I also want to keep behaviour unchanged in the edge cases. The ordering key is still `StartOffset`, so warnings still come back in script order. The open-transaction record is still built from `_firstTx`, so it sorts by the first BEGIN or SAVE's position. The description text, the line shift and the unshifted column all stay as they are. The temp-table and settings guards are not touched. `OrderBy` is a stable sort, so records with equal offsets keep their insertion order as before.

A test should run the checker over a script that mixes a DELETE, a DROP TABLE and an unmatched BEGIN TRANSACTION written before them. It should assert that the returned warnings come back in character-offset order, with the transaction warning first. It should also assert that each record's `Offset` equals the fragment's `StartOffset`. A second case with a non-zero line offset should confirm that the description's line is shifted and its column is not. That pins down that the rename kept the semantics intact.